The main window shows the list of companies and their lots (partite), but there is nowhere to see the animals (capi) of the company I open. Opening a company should also load its animals into the main window, and closing it should release them. I want to narrow that list by stacking several conditions that all apply together, and remove any one of them. While the treatments window is open, the animal I pick in the list should become the current one there. The window also needs to be somewhat larger to fit all this.

Right now opening a company calls ChiudiDitta and then partitePanel1.ApriPartiteDitta with the company's PartiteConnection. It sets dittaAttiva only if that succeeds. ChiudiDitta closes the company in dittePanel1 and the lots in partitePanel1, then clears dittaAttiva. The Trattamenti menu item builds a FormTrattamenti in a local variable and shows it with the main form as owner, so nothing else can reach that window afterwards. The animals are simply not part of the main form.

I'll add a capi panel to the right-hand side of splitContainer1, next to partitePanel1, and a filter panel docked at the bottom of the left side under dittePanel1. The other new pieces reach the main form rather than each other. The filter panel calls CapiPanelPart.ImpostaFiltroCapi with all its conditions joined by AND, and the spunta dialog reads and writes CapiPanelPart.Spunta. So the form needs read-only accessors, CapiPanelPart and FiltroPanelPart, matching the existing ones for the other panels. The filter panel takes the form in its constructor, as PartitePanel already does.

When opening a company, I'll open the animals first with ApriCapiDitta(ditta), then the lots. If the lots fail, I close the animals again before returning false, so no half-open company is left with dittaAttiva unset. The previous company is still closed by ChiudiDitta before any of this, as it is today. ChiudiDitta also has to call ChiudiCapiDitta. The capi panel probably needs the whole Ditta rather than one connection, since other code, such as the unloading form, uses ditta.CapiConnection.

For the treatments link, I'll keep the window in a field, formTrattamenti, and expose it as TrattamentiPanelPart. The capi panel presumably looks it up through the form when the selection changes. A boolean on the panel, IsTrattamentiVisible, is set to true after Show and back to false on FormClosed. That way the panel doesn't have to probe a possibly disposed form. The field holds the last window opened, and the doc comment will say so.

There is a layout trap. The capi panel reads ParentForm in its ParentChanged handler, so it can't be added to Panel2 with the other controls early in InitializeComponent. At that point splitContainer1 isn't yet in the form's Controls. I'll set it up and add it after the form's own Controls.Add calls, with a comment explaining why. Docking within a container depends on z-order. The filter panel is added after dittePanel1, so it should take the bottom strip and leave the rest to dittePanel1. How partitePanel1's docking coexists with a Fill capi panel in Panel2 still needs a look. The client size goes from 984×662 to 1140×740, with the menu strip widened to 1140 and the split container to 1140×716.

A test should pin down four things. First, a failure in ApriPartiteDitta leaves the animals closed and dittaAttiva null. Second, ChiudiDitta closes animals and lots alike. Third, opening the treatments window sets IsTrattamentiVisible and closing it clears the flag. Fourth, adding or removing filters re-applies the remaining ones joined with AND, including the empty case when the last filter goes.